Machine price rules and group rules in the calculation rules lose information at load time. A machine rule reads only its Bl and Clbh, so the base supply price written in the rule (JZProvidePrice) is dropped. A group's entries become items but not line rules, so the code, content and formula that a line's values should be gathered by are not available. Both should be loaded, so that ration and machine prices come out complete.

Right now the machine rule's Assign reads Bl and Clbh and then defers to base.Assign. Any JZProvidePrice attribute is ignored. The group loader walks every child element of a group and calls grp.NewItem(item), and that is all it does. The calculation now works per ration, gathering line values through HlCalcRuleItem: GetItemGcld keys on Bl, else Mc, and records the rule. So each group needs its entries available as HlCalcRuleItem too, not only as JxzxCalcRuleItem.

I could make NewItem return something that doubles as a line rule. Building a separate HlCalcRuleItem from the same element and assigning it is simpler, and it leaves the existing item types alone. I'll keep these in a RuleItems list on the group, in document order. For the price I'll parse with InvariantCulture and NumberStyles.Float. When the attribute is missing, empty or unparsable, TryParse yields 0, which is what the property's comment promises.

A test should cover several things:
- A machine rule with a decimal price like "12.5" reads the same under a comma-decimal culture.
- A missing price reads as 0.
- A group with N children of mixed element names gets N items and N RuleItems, in the same order.
- Those RuleItems carry each entry's code, content and formula.